On a first start with no saved settings, cancelling the login window saves the settings. Under Mono the next start then fails to read them and its login never opens the main window. The saved settings must load cleanly on the next start.

The test that cancels the login today checks that the window closes, that "lptop" is stored as "180", that no hydjmain form is open and that dj_log has no rows. It never checks what happens on the next start. The trouble is in how Mono saves: every setting that was not assigned during the run is written as an empty value. On the following start that empty value cannot be converted back to the setting's type, so loading fails. I handle this in a SettingsSaving handler on the MySettings partial class. Before the save, it assigns each property in Properties its own current value, so every setting is written with a real value. Patching individual settings, or giving them defaults one by one, would miss any setting added later. Looping over all of them covers every one.

To get a true first start, the test first deletes every user.config under LocalApplicationData and calls Reload. It then runs the cancel flow as before. At the end it calls Save and then Reload, which stands in for the next start, and asserts that Login() comes back visible.